On the tunnel info service, create and update both hand back a freshly mapped tunnel DTO that callers have no use for. They only need to know the operation finished. The contract should say that, so the service and its interface stay lean and nobody depends on a result that adds mapping work for nothing.

Today `CreateAsync` inserts a new `TunnelInfo` built from the input and maps the inserted entity back into a `TunnelInfoDto`. `UpdateAsync` loads the entity, maps the input onto it, and maps the result back out. Both results are probably thrown away by every caller, but I still need to check the pages and tests before changing `ITunnelInfoAppService`. I'll make both methods return a plain `Task`. `CreateAsync` can then return the repository's `InsertAsync` task directly, with no `async` or extra mapping. `UpdateAsync` stays `async` because it awaits `GetAsync`; it maps the input onto the loaded entity and discards the value.

Update relies on mapping onto the entity returned by `GetAsync`, with no explicit repository update. That already holds with the in-memory repository, where the instance is shared, and I'm not changing it. I'm also dropping the comment on `GetListAsync`. The interface has to change together with the implementation. Tests should pin down two things. After a create, the list or a get returns a tunnel carrying the input's name and sort name. After an update, a get by id reflects the new values.